When a new seniority line (antigüedad) is started in the category grid, the Aplicar and TipoCambio cells often stay empty. The grid has already created a blank row object, so the service defaults are never applied. New lines should always start with the default Aplicar and TipoCambio values.

Right now NewLineaAntiguedad reads the grid's NewItemRowData.Row as a LineaAntiguedadCategoriaDto. It calls Service.NewLineaAntiguedad() only when that cast gives null, then writes the object's Aplicar into the new row's cell, and probably TipoCambio the same way. The grid usually builds the pending row object itself, so the cast succeeds. That object is blank, with both Aplicar and TipoCambio null, and those nulls are what get seeded. The existing comment already says the service default is for rows with no data, but the check only catches a missing object.

I'll widen the condition so the service default is also used when both Aplicar and TipoCambio are null. I don't want to fall back when only one of them is null, because that would overwrite a value the row actually has. The same null-only check sits in the other seniority-line view models (Empresa and Trabajador), and they need the identical change. A test should cover three cases. A blank pending row gets the service values. A row with one of the two fields set keeps its own values. A null row still gets the service values.